When this form opens, its list does not show the code and name columns properly. It should show them the same way the other list forms do. Right now the form cannot be used to browse or pick entries.

In the Shown handler, frmTCHAT_HD sets lsvList.DataColumns to names built as const_TABLE_INPUT & "." & const_Col_MA and the same for const_Col_TEN. The table prefix is probably the problem. The columns in the DataTable returned by _Data.LoadTable() are almost certainly named just by column, so a "table.column" entry probably matches nothing when the list fills.

Across the project, other forms are moving DataColumns to one shape. Most use "column;caption" in place of "|", ":" or "=". frmQHE instead uses plain column names with no caption. Here I will pass const_Col_MA and const_Col_TEN on their own, in the same order as colMA_DM and colTEN_DM, and leave the column headers to the designer. The inline comment needs updating to match. I still need to confirm that the list control accepts a bare name with no separator.

A test should load a non-empty table and check two things: that the first item shows the code and name values, and that an empty table still leaves the list disabled.